The invoke wrappers in the DefaultJavaScriptEncoderBasicLatin binding name the native argument buffer il2cpp_runtime_invoke_exc_param. Right next to it sits il2cpp_runtime_invoke_exc, which really does hold the exception. The result is that the argument array reads like something to do with exceptions. Anyone maintaining or checking these wrappers can easily think the wrong pointer goes to the native call, or confuse the argument slot with the exception slot. I want each local in these methods to be named for what it actually holds. Behaviour must stay exactly the same, so the marshalling code can be read without second-guessing.

Right now every wrapper in this class does the same few things. It sets il2cpp_runtime_invoke_exc to zero. It sets up a pointer called il2cpp_runtime_invoke_exc_param. It passes that pointer as the void** argument array to IL2CPP.il2cpp_runtime_invoke, and passes il2cpp_runtime_invoke_exc as the out exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. The constructor and the static get_AllowList getter set the array pointer to null, because they take no parameters. FindFirstCharacterToEncodeUtf8 uses stackalloc to get one IntPtr slot and writes the unboxed utf8Text span into it.

The problem is only in the names. Two locals share the il2cpp_runtime_invoke_exc prefix, but only one of them is about exceptions. A reader who sees both beside the call can wonder whether the exception slot is wrongly being passed as arguments. They might also assume the "param" is a parameter for the exception. The code is correct, but it does not look correct. That matters in code full of raw pointers and unboxing, where mixing up the argument array and the exception out slot would be a real bug.

I will rename il2cpp_runtime_invoke_exc_param to il2cpp_runtime_invoke_args. I am keeping the il2cpp_runtime_invoke_ prefix on purpose. That way it still pairs clearly with il2cpp_runtime_invoke_exc, and each name says which invoke parameter it feeds. I thought about shorter names like args or exc, which the Hazel crypto and encoder wrappers use. But this file already uses the longer prefix for the exception slot, and changing both names would make the change larger for no gain. I also thought about dropping the null local entirely and passing null straight in for the methods with no parameters. I am not doing that, because it would change the structure instead of only the naming, and the three methods would no longer follow one pattern.

There are no real edge cases, because nothing about the types or the values changes. The null pointer stays a void*, and the stackalloc stays IntPtr[1]. The cast to void** at the call site, the unboxing of the int result, and the span built from the getter's result all stay the same. What I do need to check is every place the old name is used within each method: the declaration, the write through the pointer in FindFirstCharacterToEncodeUtf8, and the argument at the call. If one is missed, that method will not compile, because the old identifier will no longer exist. The comments beside these lines talk about the argument array and the exception slot in general terms and do not name the variable, so they can stay as they are.

The same naming muddle probably shows up in other bindings. HtmlEncoder uses the same exc_param pattern, and I will rename it the same way. Other files swap ret and exc, or use __retval for a method pointer or gCHandle_ for a result. In one, the result of il2cpp_runtime_invoke is called ex and the exception out-parameter is called ret. Those should be fixed in the same pass so that each name matches its role. Any other generated wrappers still need a look to see whether they use il2cpp_runtime_invoke_exc_param.

There is no behaviour to test beyond what already exists. The useful check is that the project still compiles, and that the existing calls still work: constructing DefaultJavaScriptEncoderBasicLatin, calling FindFirstCharacterToEncodeUtf8 on a sample span, and reading AllowList should give the same results and exceptions as before. A test that makes the native side throw would confirm that the exception still comes through il2cpp_runtime_invoke_exc and is raised.